The interactive boolean smoke harness no longer builds. Its calls to the MainViewModel constructor, the ImageItemViewModel constructor, Board.Add and the interactive control renderer use named arguments that don't match the parameters those members declare today. Because C# named arguments must match exactly, the whole regression project fails to compile, and none of its checks can run. I want the harness to build against the current signatures while still testing the same things: toggle behaviour, locked-folder rejection, keyboard activation, canvas invalidation, document round-trips and rendering.

Right now the harness creates each MainViewModel with enableDocumentHistoryForTesting and enableHistoryCoalescingForTesting. It builds its specimen items with hasAlpha, isLoading, isLoaded and thumbnail. It adds items to the board with select: false, and it calls the interactive renderer with opacityMultiplier, highlightBrush, highlightOutlineBrush, textBrush and brushForArgb. None of these names match what the members actually take. The MainViewModel constructor declares suppressStartupRecovery and createInitialBoard. The ImageItemViewModel constructor's trailing parameters are useTiles, isMissing, isUnsupported and unsupportedReason. Board.Add takes markDirty. The renderer expects worldScale, surfaceBrush, borderBrush, foregroundBrush, accentBrush and getBrush. The neighbouring regression checks fail for the same reason, each with its own set of mismatched names. So this is a compile break, not a behaviour bug.

The fix that fits is to rename the arguments at each call site to the declared parameter names. I am not adding overloads or compatibility parameters to the product types just so test code compiles. That would put testing-only knobs into MainViewModel and the board API, and several of the old names do not describe anything those types actually do. Switching to positional arguments would also compile, but named arguments document intent at these long call sites. I'll keep the named form with the correct names. Named arguments can also come in any order, so matching the names is enough even where the old order differed.

I need to check that the meaning still holds and not just that it compiles. For the view model, suppressStartupRecovery: true keeps each headless instance from picking up recovered user state. createInitialBoard: true gives a board, which each test then either clears immediately or replaces through ApplyHistoryDocument, so item lookups still see only the specimens the run creates. The old flags asked for document history and coalescing to be on. Several checks here depend on undo and edit recording, for example RequireRejectedToggleWithoutEdit and the ApplyHistoryDocument round-trips. I still need to confirm that history is active by default with the new constructor arguments. For the item constructor, false, false, false and null give an ordinary, present, supported item with no tiles, which is what these synthetic specimens and the attachment parent want.

Passing markDirty: false to Board.Add is a different meaning from select: false. It means the harness no longer states anything about selection on add. The selection-click and keyboard tests set selection explicitly, but I should make sure nothing relied on Add leaving the item unselected. In the canvas invalidation check the board is marked dirty by hand right after the add, so skipping the dirty mark on add changes nothing there. For the renderer, worldScale: 1 takes the slot the old code labelled as an opacity multiplier. It is a scale of one for this fixed 120 by 96 render target, which keeps the captured pixels comparable.

Beyond this file, the context-menu, style-clipboard and Vault docking harnesses need the same correction. Those include the MainWindow constructor's suppressUserWorkspaceState and createInitialBoard, the markDirty and autoAssignName arguments on Add, and the renamed table-data parameters. Files not yet looked at in the regression project may carry similar names, so a full build of that project is the real gate.

The test that pins this down is that the regression project compiles and this harness runs to completion. It should still reject a toggle inside the locked Outliner folder without recording an edit. It should restore interactive state and legacy style values through ApplyHistoryDocument, and it should produce the same rendered output as before.